Allies recruited into the player's group do not reliably protect the player from hostile wildlife when the player is idle. An ally should engage and damage an aggressive animal, such as a boar, that comes near even while the player stands still. This behaviour needs a test so it cannot quietly regress.

The existing tests cover recruiting through the group button and the group cap. None checks that a recruited ally actually fights. The risk is that ally behaviour only reacts to the player's movement or actions. A stationary player with a nearby hostile could then be left undefended and nobody would notice. I want a scenario test that pins down the defensive reaction itself, not the recruitment mechanics.

I place the FemaleWolf directly in front of the player, using the player's forward vector, and recruit her with "wait 0.1" and "click GroupButton". Then I spawn bots[1] a few units off, at (6, 0.4, -3) relative to the player; I take this to be the boar, since the test treats it as the aggressive animal. The player gets no input for 10 seconds. The assertion is only that the boar's Health value drops below maxValue. That proves the ally engaged without depending on exact damage numbers, kill timing, or which creature attacks first.